The test server's startup code carries clutter: a fully qualified listener type name that stands out from the rest of the file, and an output handler that does nothing. I want it tidied so the code reads plainly, with no change in behaviour.

Today the Server constructor briefly starts a listener on the loopback address with port 0 to get a free port, then stops it. It writes the listener type as System.Net.Sockets.TcpListener even though the short name reads better. Later the child process is started, an empty lambda is attached to OutputDataReceived, and BeginOutputReadLine is called. That handler does nothing with the lines. Calling BeginOutputReadLine without any subscriber still drains redirected stdout asynchronously, so the handler can go and the child still will not block on a full pipe. The game's log is read from Engine.Log anyway.

For the shorter TcpListener name to compile, the file probably needs a using for System.Net.Sockets, so I still need to check the top of the file. I'm leaving the System.Net.IPAddress and IPEndPoint qualifications as they are to keep this small. Existing tests should still pass. What matters is that the server starts and the child runs to completion without stalling on output.